Registering recall outcomes for a contact looks up the vehicle's chassi and refuses a contact without one, and then consults the contact's pending recalls, which repeats that same lookup and check. The duplicate query and duplicated error handling should go, so that the chassi and its refusal come from one place, without changing what callers see.

Right now the method builds an OfiAtendimentoModulo only to call ObterChassi, throws "[Erro 2323] Contato … sem chassi informado." with 412 when the chassi is empty, and then calls ConsultaRecall for the pending list, discarding its out chassi with a discard. As far as I can tell, ConsultaRecall already resolves the chassi and refuses a contact without one, so the chassi is fetched twice and the check lives in two places that could drift apart. The simplest fix is to take the chassi from ConsultaRecall's out parameter and drop the separate lookup, rather than passing the chassi into ConsultaRecall or adding another helper.

Before relying on that, I need to confirm ConsultaRecall's refusal really matches: the same exception type, message and 412 code. Otherwise callers would see a different error. A test should cover a contact with no chassi and check that it is still refused with the expected BeltaroException before any recall is recorded. A second test should check that a normal contact still gets the same chassi used when its recalls are registered.